The admin controllers carry noisy code that is harder to read than it needs to be. In the countries controller, paging defaults are written as verbose HasValue/GetValueOrDefault ternaries. A mapping call is wrapped in redundant parentheses. An Id is cast to int when it may not need to be. The states lookup stores its result in a variable named as if it held countries. I want this tidied so the code reads plainly and names match what they hold, with no change in behaviour for the grid, edit or states endpoints.

In GridListCallBack the page number and page size come in as nullable ints. They are resolved with pPage.HasValue ? pPage.GetValueOrDefault() : 1, and the same form for size with a default of 2. That is just the null-coalescing operator spelled out, so pPage ?? 1 and pPageSize ?? 2 give the same values. The language grid already uses that style, and I'll match it in the plans grid too. The assignment to _model.Details has an extra pair of parentheses around the whole Mapper.Map call. Dropping them changes nothing.

In the edit action, Id is set with (int)_country.Id. If CountryDTO.Id is a non-nullable int, the cast does nothing and can go. I need to confirm the property type first. If it is nullable, removing the cast would not compile, and that would be a real change in meaning rather than cleanup. GetStatesById awaits GetStatesByCountryIdAsync but stores the result in _countryList. I'll rename it to _states so the name fits the data. It is passed straight to Json with AllowGet as before.

This is part of a wider naming and idiom pass across the admin controllers, alongside the translatorMongoService to languageMongoService rename and the boolean simplifications elsewhere. Nothing observable should change. A check worth keeping is that the grid callback, called with no page parameters, still uses page 1 and size 2, and that explicit values pass through unchanged. The states endpoint should still return the same JSON for a given country id.